Recruiting a totem fighter does nothing visible: the reply adds the fighter, but the receive view that should present the new recruit never opens. Two of the totem's quality rules are also wrong. The highest reachable quality is taken as the top of the quality enum, when ValueConfig should decide it through FIGHTER_MAX_QUALITY. The level a fighter needs before stepping up a quality is read under its current quality, when ValueConfig files it under the quality it rises to. Recruits should open the receive view, and both rules should follow ValueConfig so designers can tune them. Tests should cover all of this.

Right now the fighter SO handler listens for upgrade and equip put-on replies, but nothing listens for the recruit reply. The reply's fighter receive list already goes through DTO handling, which makes the recruit the current receive info in FighterReceiveManager. Nobody then asks the view manager to show it, so the data is ready and the screen stays shut.

The fix is a listener on FighterService.OPERATION_ID_Recruit, set to SOListenType.SUCCEED, that opens ViewKeys.FIGHTER_RECEIVE_VIEW. The handler doesn't need to read the response. The receive info is already set by the time it runs, and it should stay the single source the view reads from.

On the owner, MaxQuality currently loops over every FighterQuality value and returns the largest. That ties the cap to the enum, not to game data. I'll read FIGHTER_MAX_QUALITY from the PValue text and convert it with ToEnum. GetUpgradeQualityLevel builds its key from the quality passed in, but the config names the key after the quality being reached: the level for WHITE to GREEN lives under FIGHTER_UPGRADE_QUALITY_LEVEL_GREEN. So the key has to use quality + 1.

One edge case: at the top enum value, quality + 1 is probably not a named member. Its name would then be empty or numeric and the lookup would miss. I expect GetInt to return 0 in that case, but I should check what it does with an absent key. Callers probably already stop at MaxQuality, so this may never come up, but I'll keep it in mind. If FIGHTER_MAX_QUALITY is missing, the GetText default of null goes into ToEnum, and I need to look at how that conversion copes with null.

For tests, the existing Receive helper always delivered with a null handler. I'll give it an optional SOHandler parameter so one test can route through a FighterSOHandler and the older callers keep working unchanged. A small Views helper will register a ViewManager in God.Context, register loader-less Views for the given keys, and record which keys onOpen reports.

The recruit test should assert two things: exactly the receive view opens, and the receive info's Fighter is the same object the owner holds. A second test delivers an upgrade-quality reply that raises a fighter to GREEN with a newly levelled GREEN skill. It should assert the quality changed and that the unlock-skill tips view opened. That path goes through the existing UpgradeHandler, so the test also guards it against the new wiring. A third test feeds a ValueConfig with FIGHTER_MAX_QUALITY=ORANGE and FIGHTER_UPGRADE_QUALITY_LEVEL_GREEN=10. It checks that MaxQuality is ORANGE and that WHITE needs level 10. It also checks that GREEN returns 0, because nothing is configured under the quality after it. That last check pins the shifted key and would catch a slip back to the current quality's own name.